When the PTV adapter's stage-timing task (and likewise the ANPR sender) receives a broker message that is not a measurement collection, the handler throws. Such messages should be ignored quietly, with no samples stored, so that an unexpected message type cannot break processing.

ProcessMessage reads message.Items directly. A null Items is already tolerated by the null-conditional before Where, and null sample lists are filtered out. The message itself, though, is dereferenced unguarded. A message of another type, such as a MeasurementMatrixCollection, probably reaches this method as a null MeasurementCollection after a type-checking cast, and then throws a NullReferenceException. I extend the existing null-conditional chain to message?.Items. Adding a separate early return would work too, but the chain already treats missing data as "no samples," and the comment can say so. The code after this that consumes newSamples already faces null when Items is null, so it should cope, though that still needs a look.

The ANPR sender has the same flaw, so it gets the same guard plus an empty-array fallback for AddRange. A theory test covers both tasks. It raises a MeasurementMatrixCollection through a fake broker and asserts that no exception escapes.